Trigger and setup scripts across the car scripts look up components with the untyped GetComponent(typeof(X)) form, then cast the result by hand, either with a cast or with "as". This is verbose and repetitive, and the compiler cannot check that the lookup and the cast name the same type. I want these lookups written in the strongly typed form, starting with the stuck-zone trigger that checks eight car part types. Behaviour must stay exactly as it is. Only the lookups get clearer and type-checked.

In struck_point.OnTriggerEnter, each of the eight part types (carbody, Wheel, Car, DestoryMe, the three DestoryMeWheel variants, and Car_engine_tyer_Sound) is fetched by passing typeof(T) to GetComponent and casting the returned Component back to T. Every line names the type three times: the declaration, the cast and the typeof. If a cast and a typeof ever drift apart, the failure only shows up at run time. The generic GetComponent<T>() returns T directly, so each line names the type once and the compiler ties the result to the variable's type.

Semantics should not move. Each lookup still runs against other.gameObject, and a missing component still yields null. The existing truthiness check, which ORs all eight results together, keeps working unchanged through Unity's bool conversion on Object. The "as" variant in watercolliderdel also returns null on a miss, so it maps cleanly to the generic call too.

The same pattern appears in the Car setup, which fetches the Wheel on each of the four wheel transforms and the ConfigurableJoint for lockx. It also appears in the trigger handlers in CheckpointReset, createobject, CheckpointStuckTrigger, Car_engine_tyer_Sound and underwater_detection. I'll convert those in the same pass so the codebase uses one style.

I'm not restructuring the OR chain or caching the components, because that goes beyond a mechanical swap. For checking, the existing behaviour is what matters. A car part entering the stuck zone should still flag the player as stuck, and an unrelated collider should still do nothing. The project also has to compile, which now confirms every lookup type matches its variable.